The enemy AI scripts find the opposing base using arrays named `e_z` and `e_a`, which say nothing about what they hold. The doc comment on `b_AiAlive` in ThirdAI is also vague about who sets it. Readers should see at a glance which base list belongs to which team, and the comment should say plainly that only the prefab can turn it on.

In ThirdAI, the red branch colours the renderer and then calls FindObjectsOfType<BaseScript>() into `e_z`. It loops over that array looking for a base whose `currrentTeam` is Team.Blue. The blue branch does the same into `e_a` and looks for Team.Red. Behaviour is fine; only the names hide intent. I'll rename them `basesForRed` and `basesForBlue`, since each list is gathered on behalf of that colour's unit. Naming them after the target team would clash with the branch they sit in. SecondEnemyAI and BaseEnemyAI use the same pattern and the same cryptic names, so I'll rename those too for consistency. Their existing comments and logic stay as they are.

The `b_AiAlive` summary says "nothing shown sets it true", which is unclear. What I mean is that no script assigns it true. It starts false, so AttackBase does nothing unless the prefab enables it, and I'll reword the comment to say that. That claim still needs a project-wide search to confirm. These are pure renames inside local scopes, so no behaviour changes. A compile check and a quick play test that units still target the opposing base are enough.